Shop offers and skins each have their own pay-then-award code, so the two purchase paths can drift apart: one can change how payment failures or rewards are handled and the other won't follow. A shop offer should buy exactly the way a skin item does once its condition passes, so both purchases behave the same.

Right now the static offer Buy checks the condition, returning "Condition not met" when it fails. It then calls price.Pay, returns that result if it failed, and otherwise adds reward.Award to it. That is the same pay-then-award sequence that SkinItemData.Buy already does. I'll keep the condition check here, since a missing condition still passes. Everything after it becomes a single call to SkinItemData.Buy(player, price, reward, options). The skin path then owns the rule that nothing is awarded when payment fails. I'll add a using for the skins namespace and rewrite the doc comment to say where paying and awarding now happen.

I'm also dropping params options from the instance Buy, which now passes only Condition, Price and Reward. The static overload keeps options. Any caller that passes options through an offer instance has to be checked and fixed. A test should pin three things: an unmet condition charges nothing; a failed payment returns that failure with no reward; and a successful buy both charges the price and grants the reward.